Object references in the web interface show names that ignore the service the current request is talking to. The plain and detailed names come from the reference's static properties, and older references without the extended interface fall back to the plain name or report that they are not real directory objects. Names and the real-object flag should come from the reference itself, built against the nearest service of the request, so that every reference shows consistent names and a correct real-object status.

Right now this wrapper reads `DisplayName` for both `Name` and the fallback branch of the second name property. For the detailed name it casts to `IAdmObjectReference2`: it returns `DetailedDisplayName` when the cast works and `Name` otherwise. The real-object check uses the same cast and returns false whenever the cast fails. So what a reference shows depends on which interface it happens to implement, and nothing ties the name to the service handling the current request.

The reference interface now offers `GetDisplayName(context, detailed)` and `IsRealObject` directly. I will call those and drop the `IAdmObjectReference2` casts. The cast-and-fallback pattern the code already uses would keep the split behaviour and still not pass a service, so I am not extending it. The method needs an `IAdmServiceContext`. I will add a private static property that wraps `System.Web.HttpContext.Current` via `HttpContextImpl.GetCurrent`, asks `AdaxesServiceFactory.Instance.GetNearestService` for the service, and casts the result. That property assumes a live HTTP request. If these wrappers are ever read outside a request, for example on a background thread, `HttpContext.Current` is null, and that needs a look. The property also resolves the service on every access, which is probably fine but worth checking on pages with many references.

Tests should cover three things: `Name` and the non-detailed fallback both request the non-detailed name, the detailed property passes `true`, and `IsRealObject` is returned unchanged. Other callers of the old properties or of `IAdmObjectReference2` probably need the same treatment.